There are three camera and selection bugs. Panning the camera with the keyboard can move it outside the map area. Tile frames appear on resource tiles of any village, including other players' villages, when they should only appear on the current player's own. On touch devices, taps on UI elements still fall through to the map. All three should be fixed so that play on desktop and touch is consistent.

Three small fixes go into CameraHandler. Keyboard panning translates the camera by change*KeySpeed in self space and restores the original y. It never limits the result, so holding a key walks the camera off the map. I'll call ClampToBounds() right after the y reset so keyboard movement stays in the same bounds as the other input paths. That method probably already exists; I still need to confirm it. IsMouseOverUI calls EventSystem.current.IsPointerOverGameObject() with no argument. On touch that overload doesn't track the finger, so taps over UI leak through. When Input.touchCount > 0 I'll pass the fingerId of the first touch. Otherwise it keeps the mouse check.

In the framing loop, each VillageController the current player holds frames the tile when tile.village != null. That means any village's resource tile gets framed, even a rival's. The comparison should be tile.village == vil, which ties framing to the player's own villages and still only frames resource tiles. TileHandler gets a matching ownership guard for modification options. A test should pin that an enemy village's resource tile gets no frame while an owned one does.